A listing built without an active header, or with nobody subscribed to the Saltou page-break event, crashes with a null reference as soon as a page break is needed or the starting line is asked for. Truncating a text to a width narrower than "..." itself also throws instead of returning something usable. It should be possible to use the listing with no header and no page-break handler. The starting line should then be just the top margin, plus the transport line height when requested. A text squeezed into too small a width should come out as "...". Reports shouldn't fail on these ordinary setups.

Two paths raise Saltou directly, with no null check. One is the loop that emits the extra page breaks before calling doc.NewPage(). The other is the overflow branch that checks linha + encremento + AlturaTransporte against MY(). An existing comment even notes the missing check. With no subscriber, each call throws. GetInicialLine reads m_cabecalhoactivo.Height.Value unconditionally, so it also fails when no header is active. The overflow branch calls it straight after raising Saltou. I'll raise the event with a null-conditional invoke and treat a missing header as zero height. Doing this inside GetInicialLine, and not guarding at each caller, covers every caller at once and keeps the margin and transport arithmetic as it is. With no handler, the overflow branch still returns the initial line and leaves the page break to nobody. That matches the documented contract, so I'll reword the comment and leave that behaviour alone.

The truncation loop starts with i2 at Texto.Length and tries Substring(0, i2) + "..." while the width is still greater than comprimento. When even "..." alone is too wide, i2 falls to -1 and Substring throws. Adding i2 >= 0 to the condition stops the loop right after the bare "..." attempt, so that becomes the result. I'll update the doc comment to say so.

Tests should check these cases. Truncating to width 1 should yield "...". A listing with no header and no handler should give GetInicialLine(false) equal to the top margin, and Salto at MY() should return it too. A multi-line M call that overflows should leave linha at that value. A long M_RTF should run to a second page without throwing, though which path produces that page still needs a look.